The soccer action code is hard to read because of vague local variable names. In the zone-check action, the counters for the opposing-team case and the everyone case are called `count2` and `count3`, which say nothing about what they count. In the find-player action, the found-player variable is literally named `var`. Anyone tracing why an action returns `Continue` has to decode these names first. I want these actions to use names that say what each value means, with no change to game behaviour, so the AI action code is easier to maintain and review.

The zone-check action switches on a `CheckAtZoneEnum`. For `OpposingTeam`, it walks the opposing team's units and increments a counter whenever a unit's `KickOffZone`, `DefenceZone` or `AttackZone`, chosen by `ZoneOptions`, contains that unit's position. It returns `ReturnType.Continue` when the counter equals the opposing team's unit count. For `Everyone`, it does the same over both teams and compares against the sum of both teams' `Units.Count`. The two counters are named `count2` and `count3`. The numbering only reflects the order the counters were declared in. It says nothing about what each one holds.

The numbering probably exists because of how C# scopes switch sections. All case sections of one switch share a single declaration space. Declaring `int count` in two sections is a compile error, so the counters had to get distinct names. That constraint still applies, so whatever names I pick must stay distinct across the cases. `opposingCount` and `everyoneCount` meet that and also describe what is being counted.

One alternative is to wrap each case body in braces and reuse a plain `count`. That would reindent every affected case body and make the change harder to review, while still naming nothing. Another alternative is tempting: the per-zone loops repeat almost the same body, and a helper that counts units inside a given zone would remove a lot of duplication. That is a real refactor with its own risk, though. It would change which zone property is read through a shared path. I'm keeping this pass to a pure rename so the behaviour is unchanged by construction, and I'll leave consolidation for a separate change.

The find-player action has the same readability problem in a worse form. It stores the result of `GetActorVariable(FoundPlayerTarget.Id)` in a local named `var`. This is legal because `var` is only a contextual keyword, but `var var = ...` followed by a long run of `var.Value = ...` assignments is confusing. Renaming it to `foundPlayer` matches the `FoundPlayerTarget` it comes from. Every `FindPlayerEnum` branch then reads as "the found player is set to …". Other action files may use similar placeholder names, so those still need a look as part of the same cleanup.

Edge cases are minimal because nothing semantic changes. Every increment and every comparison has to point at the renamed variable. A missed reference would either fail to compile or, worse, bind to some other variable still in scope. So I'll make sure no `count2` or `count3` survives in the file. In the `Everyone` case the two team loops run in different orders depending on the zone, own team first for kick-off and opposing team first for defence and attack. That ordering doesn't matter for a sum, and I'm leaving it alone.

For tests, the goal is to confirm that behaviour is identical. A test for the zone check should return `Continue` for `OpposingTeam` only when every opposing unit is inside the selected zone. For `Everyone`, it should return `Continue` only when the count covers units from both teams, not just one. For find-player, it should check that each option still writes the expected player into the actor variable named by `FoundPlayerTarget`.